Across the material model and the computation modules, the abstract base types carry a "Pelsania" prefix, for example MPelsaniaYoungConcrete and PCMtrlPelsania. The name says nothing about what these types are. Rename them consistently to an "Abs" prefix so each abstract base reads as abstract. Behaviour must stay the same.

The PLS material generator maps a young-concrete model (MPelsaniaYoungConcrete) to a computation material (PCMtrlPelsaniaYC). It only recognises MYoungConcreteSE2024 and returns null for anything else. It does the same for non-hydrating materials, mapping each type it matches, MNonHydratingMaterialSE2024 among them, and returning null for any unmatched type. The logic is sound; the trouble is the prefix. The rename to MAbs…, PCMtrlAbs… and the related names is going in across the solution: the heat and heat-moisture factories, the MtrlEditGUIWPF database panel, and the MtrlManager ReadDBs calls. So this file has to follow or it won't compile.

This is a pure rename. I'll change only the two signatures, parameter types and return types, and leave the type checks, the casts to the concrete SE2024 classes and the null fallbacks alone. I don't want alias types or shims that keep both names alive, since every caller is being updated anyway. PCBlock's Mtrl and YCMtrl properties need the new return types. I should still grep for any leftover "Pelsania" references, including in serialization or reflection by type name, which could break silently. A test should check that SE2024 materials still map to PCMtrlYCConTeSt and PCMtrlOther, and that other types still give null.